When a saved configuration is loaded and its NewColumnDefaultValues comes back null, building the summary table throws instead of showing anything. The summary should still build in that case, leaving out the column default value rows. A missing optional section should not break the display.

BuildDisplayTable adds the column default values section header row and then checks this.NewColumnDefaultValues.Count > 0 before adding more rows. The field has an initializer, but a load can still leave it null, probably because deserialization does not run field initializers. In that case the Count read throws a NullReferenceException, and the whole summary fails. The doc comment on the field already records this.

The smallest fix is to add a null check in front of the Count test. A null dictionary then behaves like an empty one, and the rows under that condition are skipped. I could instead repair the field after deserialization, but this is the only use I'm touching, and the guard keeps the change local. Other readers of NewColumnDefaultValues may need the same guard, so I still need to look for them. I'll also rewrite the doc comment to describe the new behavior. A test should build the display table with NewColumnDefaultValues set to null and check that it does not throw and has none of the rows inside that block.